The test for choosing Letter while a result window is open checks three things: the notice appears, the next result window uses the Letter layout, and the window count follows the open windows. It never checks that the choice is actually saved. Nothing shows that Letter is written to the config, and nothing shows that a later start of the program comes up with Letter ticked. Today the startup test only proves the ticks by writing Letter into the config before the start. We want the test to prove the whole path, from the menu choice to the stored setting to the next start, so that a lost setting is caught.

The body of LetterLayoutAfterPaperSizeChangeAndCountOfWindows opens a result window and clicks LetterToolStripMenuItem. It then asserts the notice text and runs a second tally in graph view. It compares the report names of the new and old windows, closes both, and checks that ToolMenuForm.ResultFormCount is 0. All of that happens inside one domain. Whether PrintPaperSize reaches the config file, and whether a fresh start reads it back into the menu ticks, is never tested here.

ProgramRun.Run now takes an optional afterRestart delegate. It runs in a fresh domain on the same folder, and the folder is deleted only once both runs finish, or once the first fails and the second is skipped. I want to use that hook rather than re-reading state in the same domain. A second domain is a real second start: the statics and the loaded config are gone, so a check there cannot pass on cached values. The startup test in the other file stops seeding PrintPaperSize and drops its assertion on the A4 and Letter ticks. So this test has to take over that check, and it gets a more honest source, because the setting is produced by the menu rather than written in beforehand.

The test needs two additions. First, right after the notice, assert that Config.Get on Ui.Folder for "PrintPaperSize" returns "Letter". This pins the stored value, so a failure tells me whether the save or the load broke. Second, add a LetterIsTickedAfterARestart method. It calls Ui.Start, waits for the ToolMenuForm, and reads A4ToolStripMenuItem.Checked and LetterToolStripMenuItem.Checked on the UI thread, expecting false and true. Reading both items also catches a state where both are ticked, or neither. It has to be a static method so it can cross the domain boundary like the body.

There is an edge case. The restart runs after the first body closed its result windows, but not after it exited the program. The first domain is unloaded, so its UI thread should not linger into the second. Probably nothing more is needed there, but it deserves a look if the restart run hangs. Prepare also sets TotalSetFileName and the sample data. Those stay in the config, so the second start sees the same settings apart from the paper size.

Another test, the charge unit test, now reuses Prepare, Tally and List from this class. So those three helpers go from private to internal. I also extend the file header comment with one line saying that Letter, chosen while a result window is open, gives the notice, the next window and the next start. That keeps the summary of what the file covers accurate.